The desktop app's source has collected noise: unused using directives, and types written with full namespace paths where a short name would do. The view model that drives sign-in, registration, password reset, email verification, server loading and connect/disconnect spells out System.Threading.CancellationTokenSource, System.Threading.CancellationToken and GalteTia.Desktop.App.Models.ServerModel again and again. This makes the auth and connection code harder to scan and review. The goal is a plain readability cleanup with shorter type names and no change in behaviour. Every timeout, request and cleanup step should work exactly as it does now.

This view model creates a cancellation token source for each network operation, and every one is written with its full namespace. Login, register, password reset, OTP verification and server catalog loading each get a 30 second source. Resending the OTP gets 20 seconds. The connect flow stores a 30 second source in _connectCts. The cleanup paths in the cancel and failure handlers use 8 second sources, and so does the final DisconnectAsync call to the API. EnsureTunnelHealthyAsync takes a fully qualified System.Threading.CancellationToken, and ResolvePreferredAutoConnectServer returns a fully qualified GalteTia.Desktop.App.Models.ServerModel?. None of these long names is needed for correctness. They only make long lines longer and hide the few values that matter, such as the timeout durations.

The fix is to use the short names: CancellationTokenSource, CancellationToken and ServerModel. I keep every argument exactly as it is. The 30, 20 and 8 second durations stay, the using var scoping stays, and the _connectCts assignment stays. The comments around them are already accurate, so I leave them alone. The result should be the same compiled behaviour with less clutter.

I could instead add a using alias or leave a mix of short and long forms. An alias adds a second name for a well-known type, which helps nobody. A mix would leave readers wondering whether the long form hides a deliberate disambiguation. A consistent short form matches how the other view models and the application class are being tidied in the same pass. There, names like TaskScheduler, DispatcherUnhandledExceptionEventArgs and MessageBox lose their prefixes and unused imports are dropped.

The thing to verify is name resolution. The short names only compile if this file has, or inherits through global or implicit usings, imports for System.Threading and GalteTia.Desktop.App.Models. The namespace here is GalteTia.Desktop.App.ViewModels, so Models does not come along automatically. I need to check the header and add any missing directive. I also need to make sure ServerModel does not clash with a same-named type in another imported namespace. If it did, the short name would bind to the wrong type or fail as ambiguous. The same check applies to CancellationToken and CancellationTokenSource, although nothing else commonly in scope defines them. In sibling files where I drop imports, I have to confirm each removed namespace really is unused. One file, for example, loses its Forms alias for System.Windows.Forms while its MessageBox calls lose their System.Windows prefix. That works only because nothing else there still needs the Forms alias, and because an alias never imports the types of System.Windows.Forms, so MessageBox stays unambiguous.

Beyond the header of this file, nothing else should need to change. The method signatures keep the same types, so callers of EnsureTunnelHealthyAsync and ResolvePreferredAutoConnectServer are unaffected. The removal of unused usings elsewhere is part of the same cleanup and does not touch this file's logic.

There is no new behaviour to test, so the main check is that the solution builds cleanly with no new warnings or ambiguity errors. Existing tests around sign-in, OTP resend, catalog loading and connect should still pass unchanged. If anything covers the timeout paths, it should still see the same cancellation behaviour: 30 seconds for auth and connect, 20 seconds for resend, and 8 seconds for cleanup disconnects. A quick manual pass through login, connect, cancel and logout would confirm nothing shifted at runtime.